The GUI scripts name the language setting in several different ways, so they don't agree and can't all build against one definition. I want one naming used everywhere, so that choosing Russian or English in the language selector reliably switches every options screen, including the crosshair options.

In this crosshair options class, `OnSettingsChanged` checks `Settings.language == LANGUAGE.RUSSIAN` to decide which slider and title texts to use. Other GUI classes compare against `Language.ru`, `Language.RU` or `LANGUAGE.Russian`, and the selector assigns `LANGUAGE.RUSSIAN`/`LANGUAGE.ENGLISH`. These can't all refer to one enum. I'll settle on `LANGUAGE` with the short members `RU` and `EN` and update every comparison and assignment. Adding alias members for the old spellings would hide the inconsistency rather than remove it, and the lowercase `Language` type spelling would still differ. The enum definition and any remaining users, such as `Settings` itself, still need a look.

While I'm in `OnGUI`, the `MyGUI.HorizontalSlider` call needs one more trailing argument. I pass `crosshairSize`, probably as the value the slider displays. The helper's current signature should be checked to confirm that. The existing arguments (positions 30 and 65, range 16 to 64, step 4) stay as they are. Tests should check three things: selecting button 0 stores the Russian value and any other button stores English; with Russian set, the crosshair screen uses the `Ru` texts; and the slider still returns sizes within 16 to 64.